In the link-click handler of the function list, the local variable holding the clicked function is spelled "klickedFunction", which looks like a typo for "clicked". It makes the handler harder to read and search, and it stands out against the otherwise English naming. Please correct the spelling everywhere it is used in that handler, with no change to what clicking a function link does.

In label_LinkClicked the handler casts the LinkLabel's Tag to a FunctionDto and stores it in a local named klickedFunction. That local is used five more times. It is passed to FunctionClickedArgs on a left click. Its FunctionType is checked against Workflow and Partial on any other button. It is set as the Tag of the Edit and Delete menu items so that menu_Edit and menu_Delete know their target. The "k" spelling is a slip, and it makes a search for "clicked" miss this code.

I am renaming the local to clickedFunction and updating every use inside this method. Nothing else in the method changes, including the cast, the dispose of the previous clickMenu, the menu contents and the event arguments. The variable is local, so no caller, event argument or menu handler depends on its name, and no other file needs to change. I am not tidying anything else nearby, such as the unchecked "as" cast before the FunctionType access, because that would change behaviour. The main risk is missing one use and breaking the build, so compiling is the real check. No new test is needed beyond confirming that the existing click behaviour still passes.